Entities that leave a modifier's area are never treated as exiting. They stay counted as "staying" and get no exit handling. Also, entities that are still pending entry when the modifier begins receive no begin event. Both lifecycle events should be reliable for every affected entity.

When the modifier begins, it fires Events.ModifierBegin only for m_Entities. Anything still waiting in m_EntitiesIn is missed, even though it becomes affected. I will iterate over m_EntitiesIn concatenated with m_Entities. Probably the two collections never hold the same entity, but that still needs a check, because an overlap would fire begin twice.

In the update, each entry in stayResult that is also in enterResult is taken out of enterResult and exitResult, so it counts only as staying. An entry that is not in enterResult is left alone. It remains in stayResult and never lands in exitResult, so an entity that has left is tracked forever. For those entries I will add the entity to exitResult if it is not already there, and drop it from stayResult. Removing during a foreach would throw, so I switch to an index loop and step the index back after RemoveAt. A test should show that an entity leaving the area produces exactly one exit and no longer counts as staying. It should also show that an entity pending entry at begin gets ModifierBegin.